On a tilt device, a new player who picks a nation and presses start has no working joystick screen. The screen exists, but nothing on it lets them choose to steer with an on-screen joystick instead of tilting, and nothing takes them on to the intro. Wire up that screen so the choice is saved and play can continue.

The nation choice today builds the nation buttons, a StartGame button wired to "OnStartGame", and a back button. Going by the test, on a tilt platform such as Android a new player lands on `menu.joysticScreen` after StartGame, but that screen has no controls. I'll add an `MUI_Checkbox` named "UseVirtualJoystick" bound to `eCheck.useVirtualJoystick`, with a "CheckMark" child and a translated label keyed "tUseVirtualJoystick". I'll also add a "JoystickGo" button that fades to the "Intro" scene and reuses the "tPlay" key. Binding to the existing check through the shared checkbox component keeps storage in `MUI_data`, so I don't need a new handler. The routing that decides when to show this screen sits elsewhere and probably needs a check.

The test should set `GAME_PLATFORM` to Android and reset it in a `finally` block. It should pin down three things: the label's translated text is on screen, clicking Go reaches the Intro scene with its first subtitle, and `MUI_data.Get(eCheck.useVirtualJoystick)` is true afterwards.